This display control still calls the dispatcher helper and the input-item handler as static classes. The rest of the project probably reaches them differently now: an instance for the dispatcher helper, and the service locator for the item handler. The control should use the same access so it builds and gets the same shared implementations.

When a selection changes, the control rebinds and re-enables its buttons through a static DispatcherHelper.DispatchAsync, because selection events can arrive off the UI thread. The multiproof context menu uses a static DopInputItemHandler.GetItemSiblings to get the virtual copies of the primary input item. The helpers these calls rely on are probably no longer static. The dispatcher helper looks like a singleton reached through Instance. The item handler is probably a module behind IDopInputItemHandler that the service locator resolves, the way ImportDataBaseCommand gets IDopDatabaseService. I plan to follow those patterns at the call sites rather than add static wrappers, since wrappers would keep two ways into the same code.

The behaviour stays the same. Binding still runs on the dispatcher. Siblings are still requested with the same true flag, and the early return when there is no primary item is kept. I still need to check whether GetModule can return null before the composition container is ready. I also need to update any other callers of these former statics. A test should check two things: a selection event raised off the UI thread still rebinds the buttons, and the context menu lists the siblings returned by the registered handler.